The tournament editor misbehaves when run under Mono on Linux or macOS. Editing a tournament's fields does not refresh its entry in the tournament list. After switching to another tournament, values typed into the previous one can be written back into it. The level and Pokémon-count spin boxes are drawn so narrow that only their arrow buttons show and the number is hidden. Changing the minimum or maximum Pokémon count does not update the other box when the two adjust each other. The editor should behave under Mono as it does on .NET.

Today the CurrentTournament setter writes the new value into tournaments[TournamentIndex] and nothing more. On .NET the list box picks up a replaced item. Under Mono the ListBox keeps drawing the old item until the list raises a reset. Calling ResetBindings on tournaments fixes the display, but a reset also clears the ListBox selection. So I capture TournamentIndex first, before the reset can change what TournamentSelected and TournamentIndex return, and then set tournamentListBox.SelectedIndex back to it. Restoring the selection probably triggers the selection-changed handling again, which likely runs BindTournament. That has to be harmless, so rebinding has to be safe to repeat.

That leads to the stale-binding problem. BindTournament calls DataBindings.Clear() on each control and then adds a new binding. Under Mono a cleared Binding apparently stays subscribed to its control. When the control later validates, the old binding still pushes the control's value into the tournament it was bound to. After switching tournaments, the previous tournament gets overwritten with the new one's values. The clean fix would be to dispose or unhook those bindings, but the framework gives no public way to do that. Instead, before clearing, I walk dataTabControl recursively and set every binding's DataSourceUpdateMode and ControlUpdateMode to Never. A dead binding then can neither write to its source nor read from it. The walk has to recurse, because the fields sit inside tab pages and panels. Any control bound outside dataTabControl would still need a look.

The NumericUpDown sizing is a layout issue. Mono computes the auto-size width of levelNumericUpDown, partyLevelNumericUpDown, minimumPokemonNumericUpDown and maximumPokemonNumericUpDown from the buttons alone. Turning AutoSize off in the constructor keeps the designer width. I do this next to the existing text box height adjustments.

For the minimum and maximum counts, the Tournament model probably raises PropertyChanged when setting one clamps the other. Mono's Binding does not react to that. So in BindTournament I subscribe a handler to CurrentTournament.PropertyChanged. I remove it first so that repeated binding, including the rebind after the reset, does not stack handlers. The handler ignores senders other than CurrentTournament, because handlers stay attached to tournaments that are no longer selected. For MinimumPokemon and MaximumPokemon it calls ReadValue on the matching control's first binding. The value binding is the only one on each spin box, so DataBindings[0] is safe.

Under Mono, tests should check four things. Editing a name updates the list entry and keeps the selection. Switching tournaments after editing leaves the first one unchanged. The numbers are visible in the spin boxes. Raising the minimum above the maximum updates the maximum box, and lowering the maximum below the minimum updates the minimum box. On .NET, behaviour should stay the same apart from the extra reset.